Jobs that the job director queues for a tile layer should count as that layer's background tasks. From the moment such a job is queued until it finishes and leaves the director, it should show up when asking the job task service for the layer's background tasks. Once it leaves, it should stop showing up. The existing tests only cover tasks that are registered directly with the service, so nothing pins down this path. A regression here would leave layers showing stale or missing "busy" state while director jobs run.

The existing layer test builds a plain JobTaskService and a nested helper class called Task that implements IJobTask. It registers that task against a LayerGroup and checks the sequence of TasksRunning flags that JobTaskStateChanged raises. Nothing exercises the service when it is built around a JobDirector, where jobs reach the service through the director's queue rather than by direct registration. I want a test that covers that route, and I want it to exercise the service as it stands.

For that I need a second nested helper: a job that implements both ITileLayerJob and IJobTask, carries a TileLayerGuid, and has a Guid of its own. The two interfaces probably disagree on Progress, one as double and one as double?, so I expose the double publicly and implement IJobTask.Progress explicitly. Run sets State to Completed and raises StateChanged, so the director can finish it without real work. Stop does nothing. With two nested helpers side by side, the old name Task becomes confusing, and it also reads like System.Threading.Tasks.Task. I rename it to LayerTask and update its one use, and call the new helper LayerJob.

The test creates a JobDirector, passes it to the JobTaskService constructor, and queues a LayerJob tied to a fresh LayerGroup's Guid. Before the director starts, GetBackgroundLayerTasks for that layer should return exactly that job instance, so I use Assert.Single and Assert.Same rather than just checking a count. Then I start the director. Jobs run asynchronously, so I poll up to 100 times with 50 ms sleeps. I stop as soon as the director's State is Idle and the layer's list is empty. Waiting on both matters, because the director can go idle slightly before the service drops the job, or the other way round. Finally I assert that the list is empty.

I should keep in mind that the loop bounds the wait instead of failing early. If the job never leaves, the final Assert.Empty is what reports the failure. I also leave the existing LayerTask test's expected running sequence untouched.